The receive counters (bytes and frames received) are updated separately inside each receive loop: once in the serial loop and once in the UDP handler, each just before the data goes to the shared display routine. This duplication makes it easy for a receive path to display data without counting it, or to count it twice. Every chunk that reaches the receive display should be counted exactly once, whatever its source, so the status figures match what the user sees.

Right now the serial loop sleeps for intSerialReceiveDelayMs, reads BytesToRead into a buffer, adds its length to uintReceiveBytesCount, bumps uintReceiveFramesCount and then calls ReceiveDisplay. The UDP handler records the remote address, sets boolUdpConnectSuccess, does the same two increments and then builds strHead. Every source that shows received data already goes through ReceiveDisplay, which converts the chunk by intCbxOption and passes it to the UI thread. So the natural single place for counting is the top of ReceiveDisplay. I prefer that to adding the same two lines to each remaining receive path, because the count then follows the display and cannot drift from it. ReceiveDisplay does its work on the calling receive thread before handing off to the UI, so the counters are updated on the same thread as before. Its header comment needs to say that it counts as well as converts.

Before I move the increments, I have to check every caller of ReceiveDisplay. Any caller that still counts on its own, for example a TCP path, would now count twice, and any path that displays data without going through ReceiveDisplay would stop counting. An empty buffer still adds one frame and zero bytes, as the serial path did before. A test should check that one serial read of N bytes and one UDP datagram of N bytes each add exactly N bytes and one frame.